In the save routine that fills the Fall_gen row, the local holding the billing type (Abrechnungsart) has an unclear name that says nothing about what it stores. Readers have to trace it back to cbAbRechArt to see what is written into column 19. It should be renamed to say what it holds, with behaviour unchanged.

The code converts the cbAbRechArt text to an enum via GetAbrechnungsartAsEnum and casts it to int into a local called abgabemagic. It writes that value into gen[19]. It also uses it to decide whether both base rates, gen[12] and column 13, come from the text boxes. The comment above that decision already calls it "value 1", which only makes sense once you know the variable is the billing type. The name does not reflect this and invites misreading.

I will rename it to abrechnungsart, matching the enum variable it derives from, at its declaration and at both uses. A rename of a local keeps the column 19 value and the branch on 1 as they are. The sibling cleanups in the other files follow the same pattern of replacing unclear locals with descriptive names. No test should change. Existing save tests, if any, should still show column 19 and the base-rate columns filled the same way for billing type 1 and for other values.